The ASN.1 wrapper types carry opaque, numbered names, RenderContext3, EncodedValue2 and ObjectCollection3, that hide what they model. TaggedSigner and the other IdentifiedValue classes should use names that say what each type is, so the signing and encoding code is readable and maintainable, with behaviour unchanged.

TaggedSigner reads a NodeList. It calls GetValue on element 0 as a ByteData, builds its content field from element 1 through RenderContext3.GetInstance, and takes a SignatureData from element 2 when the list has exactly three nodes. Identity then returns SEQUENCE { 3, context, signature }, typed as EncodedValue2. None of that is wrong. The problem is that RenderContext3 actually holds CMS content info and EncodedValue2 is the base ASN.1 value type, and the names say neither. This is a pure rename, so I won't touch the parsing logic, including the count check or the hard-coded 3.

I'm renaming the types themselves rather than adding aliases, so every reference switches at once: RenderContext3 becomes CmsContentInfo, EncodedValue2 becomes Asn1ValueBase, and ObjectCollection3 becomes Asn1Set. That means the Identity override on IdentifiedValue, and every subclass of it, has to change its return type in the same step, or the build breaks. That covers AttributeSet, TaggedEnvelope, NodeHolder, WrappedFrame and the rest. Other uses of these types in unseen files still need a look. For tests, existing round-trip encoding tests should give identical bytes, with the optional signature both present and absent.